The grid controls that list schedules and time-clock audits no longer line up with the shared helper library. The patient name lookup and the table sort now hand back their results through output parameters, and the array helper is now reached as NORMETOArray. Every grid needs to call these helpers in their current form, so the project builds and sorting and name display keep working as before.

In this grid, the patient name is fetched with scw.pat.getName(ref aw). Both column-sort paths call EvvoNixTable.sort(myTable, …, ref myTable). The ColumnChanged handler checks the row's ItemArray through CNIArray.NotNullOrEmpty. The library probably declares these as out parameters now and exposes the array check as NORMETOArray, so the ref call sites no longer match. I'll switch those arguments to out and point the empty-row check at NORMETOArray. That keeps the existing control flow: an early return when sort reports false, and the "Name Unknown" fallback for an empty name. The same edit is needed in each sibling grid, not just this one.

One subtlety with out is that the callee must assign myTable on every path, including the one that returns false. Under ref, a failed sort probably left the field untouched. I still need to check that sort writes back the original table, not null, when it fails, because the early return then leaves whatever was written in myTable. Passing myTable as both the input and the out target is fine, since the input is evaluated before the call. A test should cover three things: that sorting a column reorders the grid, that a no-op sort leaves a usable table, and that rows with empty item arrays are still skipped.